Two places load a scene with its KEY=VALUE scene data: the program's start (via --scene and --scene-data) and GameRun.Load. Each carries its own copy of that logic, so they can drift apart. GameRun is supposed to load a scene exactly as the start does, and both should share one behaviour.

Right now the start path in Program walks the sceneData pairs, splits each at the first '=', hands the key and value to AL_SceneManager.Instance.setSceneData, and then calls Application.LoadLevel(scene). GameRun.Load has the same loop and call copied in. Its doc comment promises it loads "as the start's --scene and --scene-data do", but nothing enforces that. A later fix made in one copy would quietly leave the other behind.

I'll move the loop and the LoadLevel call into a public static Program.Load(string scene, IEnumerable<string> sceneData). The start calls it, and GameRun.Load forwards its params string[] to it. I'm taking IEnumerable rather than an array so the start can pass whatever sequence it builds. I'm keeping the behaviour byte-for-byte. A pair with no '=' still makes IndexOf return -1, and Substring then throws. Fixing that is out of scope here. A test should check that loading through GameRun and through the start gives the same scene data and the same active scene.